The indicator migrator maps several indicator kinds that the runtime never produces: Simple, SuperRound, SuperSimple and Quarter. Meanwhile the numeric ("Generic") indicator has a value of its own, so real numeric indicators may not be recognised. Migration should cover only real indicator kinds, and the numeric indicator should still become a "kpi/number" widget.

Today the switch in the migrator picks a PrismGaugeKind and widget type for each PrismIndicatorTypes value. Simple becomes NumericLegacy with "kpi/number". SuperRound and SuperSimple become RoundedColorHarmonized with "kpi/roundcolor". Quarter becomes NoLegacyLine with "kpi/roundscale". In the enum, those names, along with Generic, are numbered from 12 upward, and TrafficLightLinear is 11. None of them aliases a real runtime indicator, so these branches probably never match anything a stored document holds. The numeric indicator is the one that matters, and I am pointing Generic at DigitalNumber in the enum so it means the actual numeric indicator. That lets me drop the Simple, SuperRound, SuperSimple and Quarter members and their cases here. TrafficLightLinear goes too, together with its PercentileGauge branch in the document code.

Half still maps to Circle with "kpi/roundscale". Its comment now only needs to say that, since there is no Quarter anymore. Because Generic now shares a value with DigitalNumber and LED_Sectioned, I still need to check that no other case in this switch names one of those, or the switch will not compile. A test should migrate a digital-number indicator and expect NumericLegacy with "kpi/number", and migrate a Half indicator and expect Circle with "kpi/roundscale".